In the new-environment race, holding the boost button with one finger and then putting a second finger down on the punch button cancels the boost. A rider should be able to keep boosting while punching with the other thumb, as two-thumb play expects.

In newEnvPlayercontrol's touch handling, the else branch that clears oneWheel and boostbool and resets boostBtnRect runs for any touch that is not on the boost button. So when a second finger lands on the punch button, that touch alone clears the boost the first finger is still holding. The same pattern exists in tallguyControls. I'll guard that branch with Input.touchCount == 1 in both controllers. Then only a lone touch off the button ends the boost. Tracking finger ids would be more exact but is a bigger change. The end-of-touch checks against boostRect and BrakeRect also compare a y-up touch.position against y-down GUI rects. In newEnvPlayercontrol they also need Ended and Canceled at once, which can never happen. So I'll flip y and use OR.

The test starts a race, taps, then holds on the boost button at 100,480 so that boostbool is set. It then presses a second finger at 1050,620 on the punch button and runs a few frames. It should assert that boostbool stays true, that Control.isAttacking is set, and that there are no script errors.